The main window code no longer builds. Stale handlers, mismatched member and parameter names, unused usings, and leftover declarations for focus-sweep samples and analysis publication all get in the way. I want a clean build that keeps the current REC, LOAD and PLAY behaviour, without dead types that mislead readers.

This partial of MainWindow declares a private FullRangeFocusSample record struct, holding Position, Score, FrameSequence, Elapsed and FrameTimestamp, and a private AnalysisPublication record that carries snapshots with their source and state generations. The old REC, LOAD and PLAY handlers are moving out of the build, and the focus-sweep median now groups by ActualPosition. With those changes, both declarations probably have no users left. I still need to search for any remaining reference before I delete them. Keeping them would suggest a second sample shape and a publication path that nothing follows.

I'm removing only these two types. FullRangeFocusFrame and the state record with FocusHistorySourceGeneration stay as they are. The test is a full build: nothing may still name either deleted type. I also want to confirm the focus-peak selection still takes the median per position and picks the lowest position when scores tie.